The home-screen lives test pauses and resumes the game by calling EngineLoop.Pause directly. Every other step goes through PlaySession.Run commands. The test should be able to pause and resume through the same command interface, so the whole scenario is driven one way and the same steps can be scripted.

Right now the test starts the session with PlaySession.Start, advances time with PlaySession.Run("wait 0.5"), and then steps outside the session to call EngineLoop.Pause(true) and EngineLoop.Pause(false). It checks that one notification is scheduled within five seconds of 20*60 − 5*60, and that the list is empty after resuming. The command dispatcher in Program handles things like "scene" and reports "unknown command" for anything else. It has no way to pause, which is why the test reaches into the engine directly.

I'll add "pause" and "resume" cases to that switch, both mapping to EngineLoop.Pause(cmd == "pause"). One shared branch keeps them symmetric, and the behaviour matches the old direct calls exactly. The test then uses PlaySession.Run("pause") and PlaySession.Run("resume") with the same assertions. That pins down that the commands really drive pause scheduling and clearing, not just that they parse. This assumes the command runs synchronously before the assertion, which probably holds, as it does for "wait".